When the mailer catches up on several missed days, it writes the same manager's team attendance file for each day, often within the same second. The names then collide, so each day's mail should carry its own rows instead of reusing an earlier day's file.

Today the attachment path is built from the current time to the second plus ReportingManagerId. When the job catches up over several days, it produces a file per manager per day in a quick loop, so two days can easily land in the same second and get the same name. The surrounding comment says an existing file is not overwritten and is attached as is. So the second day's mail probably carries the first day's rows. That silently reports the wrong attendance.

I add fromDate, formatted yyyyMMdd, to the file name. The name is then unique per manager, per attendance date and per second. I choose this over adding milliseconds or a GUID because the date actually shows what the file holds, and the name stays stable. The folder-must-exist caveat stays as it is. The sibling mail path builds sFilePath the same way, from the current second and sReportingManagerId, so it needs the same fix. A test should run both methods over two missed days for one manager and check that each day's attachment holds that day's row for the employee.